Log row items now need extra context when they are built from stored message streams, which are paged through a data store with a time-range filter. The deferred append methods in this class have no such context, but they must keep producing the same typed-message, parse-error and plain-text rows as before, without breaking the build or the log display.

Today the three Deferred_AppendMessage overloads build their rows directly. The typed-message overload looks up the Session and passes the message, raw text, highlight substrings, timestamp and the session's FIX dictionary to TypedMessageLogItem. The parse-error overload passes the string, the highlights and the error to ParseErrorLogItem. The text overload passes only the text and the highlights to TextLogItem. The item constructors are gaining extra trailing parameters: one more each for the typed and parse-error items, and two more for the text item. That extra data probably comes from the stream records the new data store converts. These deferred paths have nothing to supply, so I pass null for every new argument.

I could give the new parameters default values instead. I prefer an explicit null at each call site, because it makes every construction site decide whether it has the extra data, and none gets skipped by accident. The other construction sites, including the converters, still need a look.

The edge case that matters is whether the item classes handle null cleanly when rendering and when computing text, because these rows must look exactly as they did before. A test should pin down that each deferred append adds one item of the right type to m_logItems, with unchanged text, highlights and timestamp, and that displaying it does not throw.